When the music cross-fades into the next track, the new track restarts from the beginning as the fade ends, which is an audible jump. Its next fade also starts late. The incoming track should keep playing from where the fade left it, and each fade should start crossFadeDuration before that track actually ends.

Each pass of the playlist loop assigns current to currentSource, sets musicVolume and calls Play(). It then waits Mathf.Max(0.1f, current.length - crossFadeDuration) of realtime before fading. The fade code probably starts the next clip on the other source and swaps the sources, so the clip is already a few seconds in when the loop comes round. Play() then restarts it at 0. Even if that restart were skipped, the wait would still be measured from the clip's start, so the next fade would come late by the length of the previous fade.

I'll guard the setup with !currentSource.isPlaying so a source that is already playing is left alone. The wait becomes length minus currentSource.time minus crossFadeDuration. On the very first track the source isn't playing and time is 0, so behaviour there is unchanged. The 0.1 s floor still covers tracks shorter than the fade. I still need to confirm that the fade code leaves the incoming source at musicVolume. A test should check that currentSource.time keeps increasing across the fade and doesn't reset to 0, and that the second fade begins about length − crossFadeDuration after that track started.